The private field in the plain-text extension dialog that holds the caller's list of extensions is spelled "allEnxtension". The misspelling makes the code harder to read and search, and it looks like a mistake to anyone maintaining the dialog. Please fix the spelling to "allExtension" everywhere the field is used. The dialog must behave exactly as before: the list is shared by reference with the caller, refilled on OK, and loaded into the list box when the form opens.

The form keeps a private ArrayList named allEnxtension. SetPlainTextExtension stores whatever list the caller passes, and GetPlainTextExtension returns it. When the form loads, it copies each entry into listBox1 and enables the update and delete buttons if the list is non-empty. btnOK_Click creates a new list if the field is still null, then clears it and refills it from the list box. The name is simply misspelled, and the task is to correct it without touching behavior.

I will rename the field to allExtension and update every reference to it: the declaration, the setter, the getter, the null check and refill in btnOK_Click, and the loop in the load handler. The field is private, so nothing outside the class can depend on the name, and the public methods SetPlainTextExtension and GetPlainTextExtension keep their signatures. I am deliberately not changing how OK works. It has to keep clearing and repopulating the existing list instead of assigning a new one, because the comment in btnOK_Click says that is how the caller's shared reference gets updated.

Because this is a pure rename, the compiler will catch any reference I miss. A quick regression check is still worthwhile. Pass in a list, open the form, and confirm the items show up. Press OK after editing and confirm the caller's same list instance holds the new items. With a null list, confirm GetPlainTextExtension returns a freshly created list after OK.